The level manager only holds the win/lose panels and the counter coins. Nothing sets up the kitchen's state for plates, hot-dog trays, pans, the machine or the side-dish slots. Nothing sends customers to the seats, keeps the level clock, or decides the end of a level by its goal. So burger, sushi and seafood levels cannot actually be played.

The manager should run a level from start to finish. Pausing and resuming need to work, and so does buying extra customers or time. Quitting an endless run should clear the counter. Ordered dishes should be easy to spot.

Right now the manager is little more than a holder. It has the static instance and the win and lose panels, and it can restore the time scale and load the next scene. The per-level flow the kitchen scripts expect is not there. Nothing gives the plate, pan, machine and fried-slot scripts a shared state to read and write. There is no customer spawner and no clock, so no level can reach an end. The TopBar is also growing progress and combo UI, and the GameLost flow expects the manager to own the game state.

I'll keep the kitchen state as string-keyed tables: "Bugger"+i, "Hotdog"+i, "Meat"+i, "Sausage"+i, "Fried"+i, plus "Machine". I expect the dish and pan scripts address their slot by name, so this is probably the simplest contract. Start fills each table with zeros. The pan tables are sized by the larger of the pan and clock arrays. The fried table gets at least three entries, so a scene with fewer wired objects still has keys to look up. Start also resets the statics that survive scene loads: combo counters, num_customer and the GameSetting tallies. It then sets the state to playing.

I'll spawn customers from Update rather than from a coroutine with waits. That way the clock naturally stops whenever the game state is not playing, or the level is already decided or over. While a tutorial runs, the combo timer still advances but the level clock does not. Customer levels send CUS_NUM customers plus any bought ones; timer and endless levels keep sending. A customer goes to the first seat whose ListOrder has no checkCus and that no tracked customer is already heading to. If every seat is taken, the next-customer time is not pushed forward, so it simply retries on the next frame. The gap comes from ListTimeCusRandom, cycling through it by customer count. If that list is empty, the gap is TIME_CUS/3, with a floor of one second.

Ending depends on the level type. A timer level ends when timePlay reaches TIME_LEVEL. A customer level ends when no more can be sent, num_customer has caught up with CountCus, and at least one customer came. num_customer is probably incremented by the customers as they leave; that still needs a check. Endless runs never end here. The goal score is chosen in this order: dish levels use gems, the listed isFinish values use hearts, coin levels use coins, and everything else uses customers served. The score is compared with STAR1. A win sets game over and shows the win panel. A loss clears numTypeError and goes through TopBar's CallGameLost.

The purchase paths must undo the end decision. Buying customers adds five to the allowance, clears _checkGameOver and resumes. Buying time pulls the clock back 20 seconds, never below zero, and does the same. Pause sets both the game state and the time scale. GetPlayer prunes destroyed customers before returning them. Clearing the counter for the endless run relies on that list too. Plate pulsing uses the same list to find waiting customers whose idFood includes the dish's id, and it skips plates already tweening.

Tests should pin down several things. Start should leave every table key at zero and the tallies reset. The spawn gaps should cycle through ListTimeCusRandom and otherwise fall back to the TIME_CUS rule. No customer should be sent to an occupied seat. A customer level should not end before its first customer. Each goal type should compare the right tally with STAR1. After either purchase the level should continue rather than immediately ending again.